Deleting a feature from a feature service leaves its attachments behind. The uploaded files stay in the attachments folder on disk, and their entries stay in the layer's attachment metadata. The orphans pile up and could turn up against unrelated features later. When a feature is deleted, whether by id or by a where clause, its attachments should be removed with it, both the stored files and the metadata records.

Right now deleteFeatures removes the matching rows from the layer and reports success, and nothing touches the attachment store. Attachments appear to live in two places: a folder per layer and attachment under the attachments data directory, and a per-layer XML file such as Attachments1.xml whose records carry an AttachmentID. Deleting the feature orphans both. The fix belongs where the delete path already knows which object ids are going away. The ids have to be collected before the rows are removed, because a where clause like NAME='Vienna' can no longer be resolved afterwards. For each id I then drop its attachment directories and its XML records. I want this in one shared place so that deletes through applyEdits also cascade. I still need to confirm that applyEdits uses the same delete routine.

Edge cases: a feature with no attachments, an attachment folder that is already missing, and a where clause that matches several features. None of these should fail the delete. In the integration test I add an attachment to the new Vienna feature with Upload and capture its objectId. After deleteFeatures, the test asserts that the attachment's directory under attachments/1 no longer exists and that Attachments1.xml no longer contains that AttachmentID. The existing assertions about the delete response and the later applyEdits error stay as they are.